The detail view designer is fragile around removed view items. Moving property editors can leave layout items that still point to editors that no longer exist. Regenerating group elements can reuse model item and text nodes that were already removed. The icon lookup for tab groups assumes every matching item is a member view item. The designer should keep the layout model consistent after these operations and not fail on non-member items.

In the tab-group icon code, every item found by id that is not null gets cast with `as IModelMemberViewItem`, and then `propertyEditor.View` is read. Any other kind of view item, such as a static text or an action container, would make that cast return null and the property access would throw. A pattern match on `IModelMemberViewItem` inside the `if` drops those items cleanly and removes the separate cast. In the move logic, each entry in `propertyEditorsToRemove` removes its own key, the view item, and then any groups emptied by the move, but not the layout items that point to that key. Layout items under `item.Value` whose `ViewItem` is that key are left behind and dangle. I remove them first. I copy them with `ToArray` so the node collection is not changed while it is being enumerated. After that the existing step that cleans up emptied groups and their tabbed parents can see them as empty.

In the group regeneration, `g.ModelItem` and `g.ModelText` are removed but keep their references. I need to check whether later code tests these for null before it creates new elements. If it does, clearing the references makes that test true after a removal, and fresh nodes get created. Tests should cover moving an editor, after which no orphan layout item and no empty group remains. They should also cover regenerating a group twice in a row, and a tab that holds a non-member item.